When the data type is switched to signed 16-bit and applied, the unsigned radio button can stay checked alongside the signed one. Both options then appear selected, which misstates the active setting. Only the chosen data-type radio should be checked after applying.

The test saves with int16Radio clicked and applyInt applied, then checks that tipo_dado is "0" and that int16Radio is checked. That assertion passes even if uint16Radio, which the comment says the Designer leaves checked by default, is also still checked. These are ToolStripButtons rather than real radio buttons, so they probably don't clear each other on their own. When the form restores a signed setting, it likely sets only the signed button and never unchecks the unsigned default. The fix belongs in the form code that sets the type checkboxes, and I still need to find exactly where that happens.

The test should pin down mutual exclusion: after a signed save and reload, int16Radio is checked and uint16Radio is not. The existing follow-up, which clicks uint16Radio, applies, and expects tipo_dado "1", should keep passing. The same check in the opposite direction is probably worth a look too.